When a character stops being told to move, for example a skeleton that dies mid-walk, it keeps sliding at the last horizontal velocity it was given. It should stand still in any physics frame where nothing moved it. Otherwise stopped or dead characters drift across the level.

Right now SimpleMove writes the horizontal speed into body.velocity and keeps the vertical part. Nothing ever clears that velocity afterwards, so the Rigidbody carries it on indefinitely. Callers that stop calling SimpleMove, like a skeleton's AI once it dies, leave the character gliding. I could make every caller send a zero move when it stops, but that relies on each path remembering to do it, and death is exactly the path that forgets. Instead I give the controller a moved flag that SimpleMove sets. FixedUpdate zeroes the horizontal velocity when the flag is unset, through SimpleMove with a zero vector, and then clears it.

Gravity is untouched because SimpleMove keeps body.velocity.y. The flag resets every physics step, so a caller that moves from Update still has to move in every frame it wants motion. I'll also probably need to check that no caller moves only once and expects momentum. The doc comment needs updating to say that a frame without SimpleMove stands. A test should let a skeleton walk, kill it, wait a frame, and then assert its position stays the same over the following frames.